The family donation-ranking check in the start tests only puts one donor, Mina, in the list. That proves just that one name appears in the first row. It says nothing about ordering by contribution or about a list holding several donors. I want the test to fill the ranking with more than one donor, give them different contributions, and confirm that the biggest contributor shows first.

Right now the test sets mina.money["fc"] to 3, donates 3 through ReqSetFamDonate, and opens the ranking popup. It then waits until grid/0/txtName reads "Mina". With only one family member donating, that row would be Mina whatever the sort order is, so the check cannot catch a wrong ordering. I'll put two more members into Mina's family under server.Sync. The first is the existing account with seq 900, which I'm assuming is named "Taken"; I need to confirm that. I give it contribute 9. The second is a new account "Ken" (seq 901) with contribute 1, added by casting server.Accounts to List<Account>. I should check that the underlying collection really is a List. Mina's donation of 3 then lands between the two, and row 0 should read "Taken".

The ranking grid sits in a still view, and a list that opens at its end or scrolls could show later rows in the first slots. To keep row 0 as the first place, the StillRows component that StillView adds clamps the grid's anchored y between 0 and the span of its rows beyond the view's showing amount, once the grid has finished initialising. That matches how the engine's view pulls a list back. The test should confirm that the top name is the largest contributor, which means sorting happens by contribution and not by the order members were inserted. It should also confirm the popup still closes through btnConfirm.